On a student's Registrations screen, the Available Courses and Courses Registered For lists always come up empty. Those lists look up the student by the form's PersonID, but the form carries only StudentID. The screen needs to populate PersonID so both lists show the student's courses.

When the REGISTRATIONS action of RegistrationView is called with a StudentID and an EnrollmentID, the returned form exposes StudentID but no PersonID. The two child lists, Available Courses and Courses Registered For, take their ParentID from the form's PersonID, so with that field missing they get no key and return nothing. The simplest fix is for the form to also carry the student's key as PersonID. The lists' expectations stay as they are, since changing their ParentID mapping would probably affect other screens that share them. Where exactly the form's fields are assembled, whether in the view definition or its query, still needs a look.

The test I will add calls the action with a fresh GUID string as StudentID and a new EnrollmentID. It then asserts that the first row's PersonID equals that same string. This pins down that the key passes through unchanged, without type or format drift, and that it comes from the StudentID passed in rather than from the enrollment.